Every test that needs a fresh game with the player standing in the village repeats the same steps: new game, Done and Yes on character creation, then wait out the intro cinematic. The copies have drifted apart in what they wait for and whether they check the clicks. All these tests should enter the world the same checked way.

In this file, IntoTheWorld starts a new game and waits up to 60 for UI_CharacterCreation to become active. It asserts the Done click, steps one frame and asserts the Yes click. It then waits up to 60 until creation is closed and no cinematic is running, and after that lays down the ground box. Other suites carry near-copies with different waits. ItemsTests waits for "[Done]" on screen, ignores the click results and only waits for the cinematic. CharacterTests.FinishCreation has a similar split. So a fix to one copy never reaches the others.

I'll put one helper on GameRun that does the new game and the finishing of creation, and returns Player.instance. This file then calls that with "Combat Test" and keeps its ground setup. The helper's first wait changes: it looks for "[Done]" on screen within 30 instead of the active flag within 60. That is probably the sounder signal that the button can be clicked, but the combat tests still need to be run to confirm the shorter bound holds. The final wait keeps both conditions. CharacterTests needs to use the shared FinishCreation, and every other caller of its old copy needs to move over too.